In the parent assignment API, asking for assignments with an Action of "subject" or "SUBJECT" does not behave like "Subject". The class and branch parameters that subject filtering needs are never set. Clients should be able to send the action in any letter case and get subject-filtered results.

The code builds stored procedure parameters by branching on objAssignmentBO.Action. A date branch adds @FromDate and @ToDate. The subject branch adds @ClassId, @BranchId and more, but it is reached only when Action equals "Subject" exactly, using a case-sensitive string comparison. A client that sends "subject" skips that branch, so the procedure probably runs without the filter parameters it expects. The fix I want is to make this one comparison ignore case, by lowering Action and comparing it with "subject".

An ordinal-ignore-case string.Equals would also work and would cope with a null Action. ToLower throws if Action is null, so I need to check whether Action can arrive empty. I also need to check whether the earlier branches should get the same case-insensitive treatment, because at the moment only this branch changes. A test should send "subject", "SUBJECT" and "Subject" and confirm that @ClassId and @BranchId are added for each.